The UI tests for the hospital car-movement and fuel pages already check that typing a car number fills in details such as the previous fuel counter. They never check that the car's type is picked as well. If the car-type combo stayed empty or showed the wrong entry, the tests would still pass. They should pin down that car 1200 shows as a truck ("شاحنة").

When the test types "1200" into txtMovCarInfoNum, the page looks the car up. On the fuel page the test then checks that txtMovFuelPrevCounter reads "15000". Nothing checks cmbMovCarTypeId, which is the combo that should show the car's type. A regression in the car-type lookup, or in the binding that fills the combo, would go unnoticed. The same gap is being closed in the family and maintenance tests, where combo items and auto-numbering are now asserted.

On both pages I'll assert the combo's selected item right after the car number is entered and focus moves on. I read SelectedItem on the UI thread through UiThread.Run, cast it to ComboEntity and compare its nameA to "شاحنة". Comparing the visible Arabic name checks what the user actually sees, which an id check would not. The null-conditional means an empty selection fails as a clear mismatch rather than a NullReferenceException. The assert runs before the next field is typed, so later edits cannot hide the result. This probably relies on the test seed data giving car 1200 the truck type.